The guild window lets a leader see and approve applicants, but there is no working way to remove a member from the guild through the UI. A leader should be able to select another member's row in the members list and kick them. Only other members, never the leader themselves, should be selectable for this.

Today this test only covers applicants. It builds a "Dawn" guild led by A, adds B as an applicant, opens the guild panel on "PGR_Group" and approves B. Kicking needs a second member, so I'll create the guild with C already in it and check that Cora shows up at l9 in the members list. Clicking that row's "fuxuankuang" checkbox should show "[x]" and select her. Then the leader's detail panel needs a working b_kick button that removes the selected character from the guild's Members on the server. The checkbox should probably only appear or toggle on rows for members other than the leader, so the leader can't kick themselves.

The server round-trip is asynchronous, so the test waits in 0.2-second steps, up to ten times, until C is gone, then asserts that. The rest of the applicant flow continues afterwards. That also checks that a kick doesn't disturb the applicant list or break the Members list, which Bryn has to join next. Further changes are needed in the UI binding for the members list and in the service's kick handling.